The pause menu and the other menu scripts pull in the whole Framework namespace and call its services by short names such as Localizer, SoundManager, ThemeManager and SaveDataManager. Those short names are probably starting to clash with same-named types outside Framework, so it is no longer clear which type a call means, and the build may break or bind to the wrong class. Every reference to a Framework service in the pause menu should name its namespace explicitly. Pausing, muting music, continuing, restarting and returning to the main menu must behave exactly as they do now.

Today PauseMenu imports Framework and uses short names throughout. Initialise sets the title from Localizer.Localize("TITLE_GAME_PAUSED") and picks the music button sprite from ThemeManager.IsMusicMuted(). OnMusicButtonClicked plays "MenuClick", flips the mute state, stores the result in SaveDataManager.GlobalData.HasMutedMusic, and then sends the analytics event and swaps the sprite. The continue, restart and main-menu handlers each send a GA event, play the click sound and set Time.timeScale back to 1. All of this depends on the import to resolve the service names.

The likely cause is a name collision. In ParentsMenu, GameManager.Instance stays unqualified while DiplomaMenu moves to Framework.GameManager, which suggests a type with that name also exists outside Framework. Once two types share a short name, a blanket import makes calls ambiguous. I could keep the import and qualify only the names that clash, or add using aliases. Both depend on knowing exactly which names collide now, and both break again if another one starts to. Removing the import and writing Framework.X everywhere the namespace is used is more verbose, but it is explicit, and it matches what I'm doing in PleaseBuyMenu, ParentsMenu and DiplomaMenu. Keeping one convention across the menus matters more to me than the shorter form.

Once the import is gone, anything that silently came from Framework will stop compiling, and that is useful, because it shows me every dependency. IMenu, GA.API and Time stay unqualified here. IMenu probably lives outside Framework, but I still need to confirm that, and the same goes for the other menu scripts I'm touching. The order inside the mute toggle has to stay the same: flip the state first, then read it back, so the saved flag, the event and the sprite all follow what ThemeManager actually applied.

Tests should first confirm that the project compiles without the import. Beyond that, toggling music should persist HasMutedMusic and pick the right sprite ("KN_RoundButton_SoundsOff" when muted). Initialise should reflect the current mute state. Each exit path should leave Time.timeScale at 1.